When a database comparison across all objects runs and the database client refuses a connection or query, the failure is silently swallowed. An empty object list comes back, so every object looks source-only or target-only, and the run reports success. The refusal should surface as an error message naming the connection, and the run should finish as completed with errors.

Right now LoadObjects calls getTableData with its last argument false and wraps the call in an empty catch. Any failure therefore produces an empty DataTable. The caller that builds the object pairs treats an empty source as "every target object is target-only", and the reverse for an empty target. A refused connection is indistinguishable from an empty schema. The same hole catches object types with no case in LoadObjects: they leave _Sql empty, and that empty string still goes to getTableData, which fails quietly.

I'll pass true to getTableData so it raises instead of returning empty, and rethrow from LoadObjects rather than swallow. The caller already has a catch around the comparison that should record the exception as an error event and mark the run CompletedWithErrors. I still need to confirm that it carries the connection identity in the message. I'll also update the comment above the two loads. The test drives CompareAllObjects with Tables on an Oracle-to-Oracle setup whose client refuses. It asserts that some DatabaseCompareEvent message contains "src/XE" and that the completed status is CompletedWithErrors.